Deleting people from the host's delete-people job can leave the tree in a bad state. When the home person is among those deleted, the tree keeps pointing at a home person who no longer exists. When the person currently selected in the UI is deleted, the selection still points at them, so views show someone who is gone. After a deletion the tree should have a valid home person, chosen the way it is when a file is opened. If the selected person was deleted, the selection should move to that home person.

Right now the handler in the host shows the picker and takes the chosen persons. It runs DeleteSelectedPersonsProgressDialog with the tree and the current home person, then reports "Deleted N people". Nothing but the status report happens after the dialog closes. The progress dialog exposes HomePersonDeleted, but nobody reads it, so DataManager.HomePerson can be left holding the ID of a removed person. The handler also never looks at RootWorkItem.State["SelectedPerson"], so a deleted selection stays selected.

I'll move the work into a public DeletePeople(List<IPerson>) on the form and have the handler call it. Keeping it in the click handler would be simpler, but the picker is WPF-bound, so a test can't drive it. A public method lets a test run the deletion directly. The method gets the tree from IDataService and records the selected person before deleting, because afterwards the lookup by ID is how I tell that person is gone. When HomePersonDeleted is set, I assign the tree's first person as home with People.Find(p => true), matching what opening a file does. If the old selection no longer resolves, I fire the global "PersonSelected" event topic with the new home person and false, rather than writing State directly, so subscribers update the way they would for a user selection. The status message stays as before.

Edge cases need a look. If every person is deleted, Find probably returns null and dereferencing .ID would throw, so I need to check how Find behaves on an empty tree. A null selection skips re-selection. The test opens the sample and deletes person 1, the selected home person John Smith. It asserts that person 1 is gone, that the tree's HomePerson resolves, and that the selected person in State equals that home.